Tools > Search does not search the list the user has open. The search window's own copy of the list (names, aliases, field values and colours) is never filled from the current list's file. Search should find the names and aliases of that list, as saved.

Right now frmSearch has its own arrays: ListName, FieldName, the four colour indices, Names, Aliases, PicturePath and FieldValue. The keystroke handler rebuilds Values and WNames from them. Nothing loads those arrays when the form opens, so the hit list probably has nothing real to match. Per the intended design, frmMain's Search writes the list's name to Alias.dat before it opens this form. The form therefore only needs to read that name on load and pull the list from its file.

I don't want a second reader for the file layout in this form. frmMain is getting a public ReadList that reads the layout mnuSave_Click writes, and it fills whatever arrays it is given. I'll call it from a frmSearch_Load handler, passing this form's own arrays. The handler has no Handles clause, so I still need to check that it is hooked up, as frmMain wires some of its handlers with AddHandler. I also need to confirm that Search writes Alias.dat before the form opens. A test should open a written list, open Search, type a name and check that the hits come from that file.